Once a send to the server fails because the connection has dropped, every later send through the socket hangs forever instead of failing. The next send after a broken one should return promptly with its own IO error, so callers are not left stuck.

The send routine guards itself with the `nowsendop` flag. It spins on `Interlocked.CompareExchange` with `Thread.Sleep(5)` until the flag is 0, then writes the packet through `theBWriter` and `Flush()`, and only after that sets `nowsendop` back to 0. When the write throws, for example an IOException after the server goes away, that reset never happens. The flag stays at 1, and the next caller spins for good. The fix is to wrap the body in try/finally so the flag is cleared on every exit path. That is simpler than catching and swallowing the error. The caller still gets the exception, and only the lock state is restored.

The test starts a GameServer and waits for the op-2 callback as proof the link is alive. It then stops the server and calls `LeaveMjTable` repeatedly until one call throws IOException. A second `LeaveMjTable` runs on `Task.Run` and must also throw IOException within the `Wait(2000)` timeout instead of hanging. That needs `System.Threading.Tasks`.